Several agent service test classes each keep their own private copy of the same helpers: the ten-tick status pass and the parsing of a server "Operation returned json" line. The copies have drifted. Some deserialize without the known types for jobs, virtual objects and hypervisors, and one checks the prefix differently. I want one shared definition that every test class uses, so the tests behave consistently.

In this test class, Pass calls AgentServiceClientSingleton.Instance.OnElapsedTime ten times. Call<T> sends the line to agent.Server.Call and asserts the reply starts with the operation name plus " returned ". It then reads the rest with a DataContractJsonSerializer that has no known types. Another class has the same Pass. Its Result<T> only checks that " returned " appears somewhere in the line and then cuts at the first match. It is the only copy that passes Job, VirtualObject and Hypervisor as known types. A third class hand-rolls the same parsing, and a fourth has its own Pass. These drifted copies are the root problem.

I'll put public static Pass and Result<T> on AgentFixture and bring them in with using static. Result uses the stricter StartsWith check based on the first space-separated token, together with the union of the known types. That way every caller gets the tolerant deserializer and the strict prefix check. Here, Call<T> collapses to Result<T>(agent.Server.Call(line)). The class that used IndexOf now needs the operation name to be the first token, which its lines probably are. The existing tests should still pass, and a polymorphic job result should deserialize in every class.